Sorting the cart list by battery cycle count works backwards. Choosing ascending order puts the highest cycle counts first, and descending order puts the lowest first. Every other column sorts the right way, so the cycle column should match them and follow the direction the user picked.

In the comparer's ILCYCLECOUNT case, the bAsend branch computes yCart.battCycles.CompareTo(xCart.battCycles). That reverses the primary key, so an "ascending" request gives descending cycle counts. The else branch has the same mistake the other way round. The tie-breakers look right: ascending falls back to xCart.cartName against yCart.cartName, and descending to the reverse. So only the primary comparison is wrong. The fix is to swap the operands in each branch so that ascending compares x to y and descending compares y to x, which also makes the primary key agree with its own tie-breaker.

I could instead flip bAsend or negate the result for this one column. I won't, because that would hide the inconsistency rather than remove it. A test should sort carts with distinct cycle counts in both directions, then use equal counts to check the name tie-break order.